In the upgrade wizard's database step, the build that rewrites the compilation entry in web.config probably makes the application restart partway through the request. The wizard then cannot finish the remaining builds. Starting the upgrade should carry the database through every build to the last one and report completion.

BuildUpdate_ApplyWebConfigChanges loads ~/web.config with whitespace preserved. It sets tempDirectory, batch="false" and debug="false" on the compilation element and saves the file in place. Saving web.config is probably noticed by the host's file watcher, which recycles the application while the same postback is still running and before the later builds run. The wizard advances one build per UpgradeButton post, calling NextUpgradeStep() each time and UpgradeComplete() after the last. A recycle in the middle of that chain would leave it stranded at whatever build it had reached.

Skipping the write is not an option, because the setting is part of the upgrade. Instead I hold config reloading before touching the file and ask for a reload once it is saved. That keeps the change in one place, around the only write. I still need to check how the hold and reload pair behaves if the save throws, since an exception between the two calls would leave the hold in place. A test should post UpgradeButton repeatedly, sending the progress box text each time, until NextUpgradeStep() no longer appears. It should then see UpgradeComplete() and SystemSettings at 6.0 / 6080, and reset the version afterwards.